In the Aegis series controller view, clicking "Download Data" on the toolbar and confirming a second time while a download is still running breaks instead of letting the first download finish. A repeated click should be harmless: the running download should carry on alone and finish with a single import message, and no second download should start.

RunDataDownloadThread sets the progress bar to a marquee and calls downloadDataThread.RunWorkerAsync() unconditionally. downloadDataThread is a BackgroundWorker, and calling RunWorkerAsync while IsBusy is true throws InvalidOperationException. So a second confirmed click during a download probably ends in an unhandled exception from the toolbar handler. The simplest fix is to return early from RunDataDownloadThread when the worker is busy. I put the check before the marquee settings, so a running download's progress display is left alone. Disabling the toolbar button while the worker runs is an option, but it means re-enabling it on every completion and error path. The guard sits right where the worker is started, and the worker only takes one job at a time anyway. The confirmation prompt still comes up on the second click, since it is shown before this method runs. The user answers it, and then nothing new starts.

The existing test drives the toolbar's OnButtonClick through reflection. I add a second invocation right after the first, while the worker is still busy. Now three message boxes are expected: two "Confirm Data Download:" prompts and one "Historical Data Import: Historical Data has been inserted" message. The completion message may come before or after the second prompt, depending on timing, so the assertions count and search the messages instead of checking positions. The later database checks stay as they are. They show that the data from the single download was written once.